The GUI scripts, including the system-discovery planet label, probably no longer build against the current Cyrotor framework. Namespaces, extension method homes and some parameter names seem to have shifted. The UI code needs to compile again with unchanged label behaviour.

Right now PlanetLabel_SystemDiscovery calls AgeTransform.StartAllModifiers with the named arguments startShow and instantStart, and ContentTable.ArrangeChildren with arrangeSelf. PlanetLabel_PlanetOverview does the same with startShow and arrangeSelf, but never passes instantStart. Those names probably no longer match the framework's parameters. Some types and extensions used here probably now live in the root Cyrotor namespace, so this file needs that using directive. Other files across the project need Cyrotor.Extensions or Cyrotor.Game added, stale usings dropped, and an alias that pins SimulationEffect to Cyrotor.Unity.Gui where the name has become ambiguous.

I'll pass the booleans by position instead of guessing the new names. Positional calls survive further renames. The risk is order, so I still need to check the signatures: show-then-instant for StartAllModifiers, and a single leading arrange-self flag for ArrangeChildren. The nearby comments already explain intent. A test should confirm that the label still animates in instantly, that the typewriter sound's stop timing still uses the final delay, and that ContentTable lays out its children without resizing itself.